The damage-particle class has a misspelled constant, PARTCILES_ON_DEATH. Its comment on damageLimit is also vague: it hedges that the value is "not used by the code shown here." Clean up the spelling and make the comment state plainly that the value is stored but never read. This keeps the code easy to search and understand.

The class declares a protected const int, PARTCILES_ON_DEATH, set to 15, and the name has letters swapped. Anyone searching for "PARTICLES" misses it, and it stands out next to the other correctly spelled constants. Renaming it to the correct spelling is a straight rename. Because it is protected, any uses in this file and in probably derived classes must be updated in the same step, and I still need to search the project for them. Nothing else about the value or its type changes.

In Setup, damageLimit is computed as maxHealth times DAMAGE_PARTICLE_EMIT_INTERVAL_PER_HEALTH_POINT. The comment only says it is unused "by the code shown here," which leaves readers unsure. I mean to state that it is not read anywhere, and I will confirm that with a project-wide search before writing it. Neither edit changes behaviour, so the only check is that the project still compiles after the rename.